The drone fight screen has several behaviours that nothing checks, and one of them is broken. Pausing works in the first fight of a session but not in a later one: the pause window comes up and the game keeps running. The win screen shows only totals, with no breakdown of which bonuses were earned. I want pause to stop time in every fight. I want the win screen to list each earned bonus with its money and premium amounts. I also want coverage for tilt steering, the camera button cycling views, and restarting a mission through a rewarded video.

The drone UI tests start a mission by resetting the engine, registering scenes, setting the current scene and loading the mission scene. They skip one step the menu's start button takes: marking the game window as current. Until now that did not matter, but restart and pause go through the windows manager. A test that walks those paths should start from the same state a player would, so I set `WindowsManager.currentWindow = Window.Game` in the shared setup. The existing pause test covers only one fight, and that is why it missed the bug.

The pause bug is a matter of order. `PauseGame` sets `Time.timeScale` to 0 and then shows the pause window. In a later fight that window is built anew, and building it runs the close callback left over from the fight before. That callback resumes the game and sets time back to running. The fix is to show the window first and stop time afterwards, with a short comment on `PauseGame` saying why. I prefer this to patching the window's setup, because the leftover callback resuming is a fair thing for it to do once the old fight is gone. To pin the fix, I extend the existing pause test: after resuming, it flies mission 2, taps pause and asserts the time scale is 0.

For the win breakdown, the fight UI needs a text that lists every active bonus as a localized name followed by its money and premium amounts, one per line. My test checks only the start of that text for mission 1: targets destroyed gives 300 money and no premium, and golden wings gives no money and the mission's premium result. I use a prefix match so that any later lines do not break the test.

The other new tests cover controls. Tilt sets the device acceleration to 0.5 on x, runs a second, and expects the horizontal axis to read 1 and the drone's forward vector to have turned past 0.1 on x. The camera button needs a `ToggleCam` on the fight UI that forwards to the drone camera. Its test starts on Main, expects Front with depth 0 after one tap, and after a second tap expects depth 1 on every camera in the scene. A third tap returns to Main. The test driver probably also wants a tilt command so the same input can be tried by hand.

The restart test has one edge I must handle. It marks the ad plugin's rewarded video as loaded, and that state must not leak into other tests, so it is reset in a finally block. After pause, restart and a short run, I assert that the mission scene is active again and that `WorldManager.instance` is a new, ready world. I also check that the restart health bonus is set and that time runs at 1.